When a saved pesticide transaction is opened, the order number, challan number and salesman combos can show the wrong value. A bill with no order or challan (stored as "0"), or one whose number is not in the account's list, keeps whatever the previously viewed bill left there. The fix should leave nothing selected in that case, so stale data is never shown or saved again.

While loading a bill, I set TxtAcID.Text first, and its TextChanged handler refills the order and challan lists. After that, CmbOrderNo.Text and CmbDCNo.Text are assigned only when the stored value is not "0". For a "0" they are left as they are, so the text from the last bill shown probably stays. Setting Text to a value that is not in the list also does not clear the old selection in every combo style. CmbSalesMan.Text is assigned without any check, so a salesman no longer in the list may show odd text or a leftover selection.

The cleaner way is to select by index: SelectedIndex = FindStringExact(value). FindStringExact returns -1 when nothing matches, and an index of -1 clears the selection. That one rule covers "0", empty strings and numbers missing from the list, so the special case for "0" is no longer needed. Exact matching also stops a number like "12" from matching "123". I still need to check that the refill from TxtAcID runs before these lines and that nothing relies on stale Text. A test should load a bill that has an order and then one with "0", and confirm that the order, challan and salesman combos are empty on the second bill.